The grid-handling code in several forms is full of redundant casts: literal zeros written as (int)0, values wrapped in (object) before ToString(), and grids cast to C1FlexGridBase or Control before calling members they already expose. This noise makes the code hard to read and review. Please remove these needless casts without changing any behaviour.

In this form the work grid gridGc uses (int)0 wherever it names the checkbox column. That happens in the SetCellCheck calls that fill rows, in the calls that check rows whose gcid appears in the saved gcstr list, in the checkBox1 select-all loop, and in the assignment to gridGc.Tree.Column. A literal 0 is already an int, so the cast adds nothing. Dropping it should pick the same overloads of SetCellCheck and Tree.Column and give identical results. I am doing the same cleanup across the sibling forms. There, GetData results and row indexers are wrapped in (object) before ToString(). The grids in gridArr and flb are cast to C1FlexGridBase, or to Control for Tag, even though the declared types probably already have those members.

The risk is a cast that is load-bearing. One would be an overload that resolves differently without it, or a member hidden by a subclass. For the int literal that cannot happen. For the grid casts I still need to confirm the declared type of gridArr and flb, so GetData, SetData, Cols and Tag bind to the same members. Otherwise the cast is removed and nothing else changes. The tree column, the check states and the SQL strings stay as they are. The project should still build cleanly. Loading a plan should still pre-check the saved work rows, and the select-all box should still toggle every row.